Several spots in the app wrap values in conversions or formatting calls that do nothing: an int converted to int, a constant string passed through string.Format, locals that are never used. This clutter hides intent and invites mistakes. The code should read plainly while display output stays exactly the same.

In this model, the three display properties format TotalNumberStudents, NumberUndergraduateStudents and NumberGraduateStudents with the "{0:n0}" pattern. Each first passes the value through Convert.ToInt32. The value is probably already an integer, which would make that call a no-op, so I can hand it straight to string.Format and get the same thousands-separated text. Before I drop it, I have to check the declared type. If any of these properties is a nullable int, dropping the conversion changes what a null looks like: Convert.ToInt32 turns null into 0, but string.Format turns it into an empty string. If the type is a double or decimal, the conversion rounds, and without it "n0" rounds on its own, possibly with a different midpoint rule.

The same cleanup applies in other files: constant strings lose their string.Format wrapper, unused locals go, a redundant short cast goes, and parent income and assets no longer pass through Convert.ToInt32. A test should check that each formatted count still produces the same text for typical values, large values and zero.